The business transaction in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions fails with a null reference when a document place to remove is given but no reply envelope is present. In that case it should simply skip removing the old place and carry on.

The condition that guards removal of the old document group place checks that Input.DocPlaceToRemove is set. It then reads replyEnvelope.SalesContractContractReplyEnvelopesId and replyEnvelope.ProcurementContractContractRequestEnvelopesId directly. Nothing in that condition protects against replyEnvelope being null. The earlier block that ends just before the comment probably handles a missing envelope already, but this check dereferences it anyway. So when there is no envelope and a place to remove is supplied, it throws before RemoveDocumentGroupPlaceBusinessTransaction is ever built.

The smallest fix is to add a replyEnvelope != null test right after the DocPlaceToRemove check. Short-circuit evaluation then stops before either contract id is read. A null envelope is treated like an envelope tied to a contract: the old place is kept. That seems right, because with no envelope we cannot confirm the place is free to remove. I could also return early when the envelope is null, but that would skip any later work in the method, so a guard on this one condition is safer.

A test should cover three cases. With a null envelope and a place to remove, no exception is thrown and no removal runs. With an untied envelope, removal still runs. With a tied envelope, removal is still skipped.